Several comments in this GeneXus program point to other code by absolute line number, for example "the closing log lines at 232-240", "as at 113 and 1370", "at 483" and "the division at 1020". Those numbers are already wrong, and every edit makes them worse, so a reader who follows them lands on unrelated code. The comments should keep what they explain but refer to the code in a way that stays true as the file changes, such as by routine name or by relative position.

Four comments cross-reference other code by line number. In the main flow, after S111, a note says that returnInSub skips S301 and "the closing log lines at 232-240". In the branch that handles a missing C:\Windows\DPOS.INI, a note says travardestravarteclado is called with false before the message box "as at 113 and 1370". Where AV22LogTransacao is padded with LOGESTENDIDO to 260 before obtemlogultimatransacao, a note compares it to "the same client call at 483". Where Quantidadeparcelas defaults to 1, a note mentions "the division at 1020". These numbers are absolute, so any insertion above them makes them wrong. Some already point at unrelated code, for example 1020 sits above the parcel default it supposedly follows.

I could recompute the current numbers, but they would go stale with the next edit. So I will describe each target by name or by direction instead. The closing log lines become simply "the closing log lines", since the surrounding main flow makes clear which ones. The keyboard-lock calls are identified by the routines that hold them, executePrivate and S121. I still need to confirm that S121 really contains the second call. The blank-buffer call to obtemlogultimatransacao becomes "above", and the division becomes "below". I should check that both directions are correct in the current layout.

This changes only comments, so behaviour stays the same and there is nothing to test beyond making sure the file still compiles. I should also search the file, and probably the other generated programs, for any remaining "at <number>" references and update them the same way.